TrapezoidalModelObserver has no way to be built from a model proxy and nothing that frees its native observer record. View models cannot attach an observer to the trapezoidal shape's model, and any record created would leak or risk a double free when the observer is disposed and later finalized.

Today the class only holds a `NativeLayout.Record16_89*` in `pPtr`, plus the reset helper that passes the block to native code. Nothing fills `pPtr`, and nothing gives the record back. Sibling observers such as ParametricModelObserver and ShapeStyleModelObserver are getting the same shape, so I want this one to match them. It takes an `IObservableModelProxy*`, asks `NativeMethods.NewObserverRecord` for the record, and casts the result to its own layout type.

For teardown I split release into a dispose path and a finalize path. The finalize path just forwards to the dispose path, so there is one place that calls `NativeMethods.DeleteRecord`. Nulling `pPtr` afterwards makes a second call harmless. It still needs a look whether `DeleteRecord` accepts null, because the second call will pass it one. The Dispose and finalizer wiring in the other partial part still has to call these methods, and I need to check that. A test should construct the observer, dispose it twice, let it finalize, and confirm the record is deleted exactly once.